Result rows label each substance by looking up its name from the numeric ID alone. Substance IDs are only meaningful within a simulation type, so when several simulation types share an ID, a row can show the wrong substance name. Every result table should show the name that belongs to its own simulation type.

Right now, every writer sets `IDStoffgroesse` on a row and then calls `Stoffgroessen.GetBezeichnung` with only the dataset and that ID. In this file, `Stoffgroessen.GetID` already takes the position and the `Simulationstyp`, so the ID space is per simulation type. The name lookup, though, ignores the type and probably returns the first match for that number. The substance-balance writers in the other process files assign the ID directly from a loop counter, with no mapping, and then do the same type-blind lookup. The lookup has to take the simulation type as well, which means `GetBezeichnung` needs a third parameter and each call site must pass it.

At each site I pass the row's own `Simulationstyp`, cast to the enum, instead of the local `iSimtyp`. That keeps the label tied to the row it describes. It also relies on `Simulationstyp` being set on the row before the name is looked up, which I still need to check in each writer. If it is not set, reading it from the typed row would throw rather than quietly give a type. In the first hunk here, that row value should agree with the `iSimtype` used for `GetID`. A test should set up two simulation types that share an ID but have different names, and check that each output row carries the name for its own type.